In the proxy helper's GetProxyInstance method, a local variable is misspelled as "useDefaultCredentails". The typo makes the code harder to read and search. The variable should be spelled correctly so it matches the WebProxy.UseDefaultCredentials property it controls. Behavior must stay exactly the same.

GetProxyInstance declares three booleans and fills them through GetProxyConfigurationValues as out arguments. It returns null when the proxy is disabled, and otherwise builds a WebProxy, either the system default or a new one. One of the locals, the flag that decides whether webProxy.UseDefaultCredentials is set to true, is spelled "useDefaultCredentails". That doesn't match the property it feeds, and anyone grepping for "Credentials" misses it.

The fix is a plain rename of the local to useDefaultCredentials at its three uses: the declaration, the out argument, and the if check. Because it is a local passed as an out argument, the name isn't part of any signature, so callers and GetProxyConfigurationValues need no changes. The misspelling may also appear in GetProxyConfigurationValues' own parameter name, which still needs a look. Logic, ordering and the pragma around WebProxy.GetDefaultProxy stay untouched. No new test is needed; existing proxy tests, if any, should pass unchanged.